When a configuration file stores the system PIN (SYSTEM_PIN_KEY) in only two bytes, for example HexValue "4321", opening it shows wrong PIN digits. The PIN entry should show the full stored value (4, 3, 2, 1), so users see and keep their real PIN.

When the parameter value is read, a 2-byte buffer (after any reversal) keeps only its first byte: Value = Convert.ToInt32(temp[0]). The comment gives the example of target 00 2A giving 0x2A, which only works while the high byte is zero. A two-byte PIN such as 0x4321 therefore loses one byte, and the PIN digit controls show a truncated number. The fix is to read the two bytes as an unsigned 16-bit value with BitConverter.ToUInt16, so 43 21 gives 0x4321. I also need to update the comment. I use the unsigned form because a PIN should never turn negative when the high bit is set.

The regression test should write a small .lfx file with a CP640C product whose SYSTEM_PIN_KEY has HexValue "4321". It should install the customizer as regionally configured, open the file, and check that the OPTION_PIN_ENTRY NumericUpDown controls in GROUP_SYSTEM read 4, 3, 2, 1 in order. That order checks byte order as well as width. I should probably also look at other callers that depend on the old single-byte result for 2-byte parameters.